The generated proxy classes for the DBFakturierung server class Geraet still use the client library's old type identifiers. Those appear when they declare a method's return type and when they tag an argument as a date. Code written this way no longer lines up with the current client binding, and the same holds for the other generated proxy files in the solution. The proxies should build against the current binding and behave exactly as before. Every call should reach the same server method, with the same arguments, and return the same kind of value.

Every proxy in this file follows one pattern. It takes a method signature from the connection, declares a return type with SetReturnType, adds the positional arguments, and runs the instance or class method. It then casts ReturnValue to the matching wrapper: CacheStatusReturnValue, CacheStringReturnValue, CacheIntReturnValue, CacheDecimalReturnValue, CacheDateReturnValue or CacheBinaryReturnValue. The declared type comes from CacheReturnType members: Status, String, Int, Decimal, Date and Binary. One argument, in GarantieAblaufLogicalToDisplay, is added with an explicit CacheType.Date tag so it travels as a date rather than as a generic object.

The need comes from the client binding. It now expresses these type codes through one enumeration, ClientTypeId, whose members are t-prefixed: tStatus, tString, tInt, tDecimal, tDate, tBinary. The proxies still pass the old names, and they have to move to the new ones. The return and argument tags seem to share that one enumeration now, which is why the CacheType.Date argument tag also becomes ClientTypeId.tDate.

I'm doing a strict one-to-one rename and not rethinking the calls. The comments in these proxies make the constraint clear. The declared return type must match the cast that follows, and a mismatch throws InvalidCastException after the server call has already run. If I kept each pairing exact (Status with the status wrapper, Decimal with the decimal wrapper, and so on), none of the casts would need to change. One tempting alternative is to drop the explicit date tag on the argument and let the binding infer the type. That would undo the stated reason for the tag, because the value could go over as a generic object. Another alternative is switching money returns such as GetMargeCHF and GetMargeProzent to a floating type. That would lose the point of using Decimal, which is that money values never pass through floating point. So the type choices stay exactly as they are, and only their spelling changes.

A few spots need care. The date-typed argument is the one place the tag affects what is sent, not just what is read back, so it has to keep an explicit date tag. Methods with several positional arguments, such as GetBezeichnung, the three-argument class overloads and GetMargeCHF, keep their Add order untouched. The by-value flag false stays on each Add. The binary getters, like GeraeteArtGetObject, must still declare Binary so the whole object comes back as a byte array in one call. Elsewhere in the solution, a proxy that requests no return value maps the old None to tVoid, and Time maps to tTime. I should keep those pairings consistent wherever they occur.

The same rename has to be applied across the other generated proxies in the solution, including the VelleLor, CyleNex and DrasaRex classes, in both their method calls and their property getters and setters. A leftover reference to the old enum anywhere would probably keep the build from succeeding. A search for CacheReturnType and CacheType across the solution should come back empty afterwards. While doing that, I still need to check that each class still resolves the server class name it passes to RunClassMethodS.

For testing, the build itself is the first check. Beyond that, a test should call at least one proxy per return type against a server: status, string, int, decimal, date and binary. It should confirm the cast succeeds and the value matches what the server returns. One test should also pin down that GarantieAblaufLogicalToDisplay still receives its argument as a date, by round-tripping a known date through the display conversion. Another should check that a decimal margin comes back without floating-point drift.